When a contact has no middle name, the contact list shows its full name with two spaces between given name and surname, and a missing name part leaves a leading or trailing space as well. Full names should read cleanly, with single spaces and no stray spaces at the ends, so the list looks right and name matching and comparisons behave as expected.

Right now the ContactInfo built from a MapiContact concatenates GivenName, MiddleName and Surname from NameInfo with a single space between each. Most contacts have no middle name, so that empty part turns into a double space, as in "Anna  Berg". If the given name or surname is missing, the result gets a leading or trailing space. Anything that compares FullName to "Anna Berg", including a test on the contacts view, then fails.

Trimming the result only cleans up the ends and would leave the inner double space. Replacing double spaces afterwards is fragile. It is cleaner to collect the three parts, drop any that are null or empty, and join what is left with one space. A null part is skipped rather than concatenated as empty text. A contact with no name parts at all gets an empty string. The Where call probably needs System.Linq in scope, so I have to check the usings. A test should load the sample contacts from both the mailbox and names.nsf and assert exact full names such as "Anna Berg".